When a tab is removed from the tab bar, the selection is not kept in step. Removing the selected last tab, or any tab before the selected one, leaves the selected index wrong. The neighbouring tab should stay selected. Narrow bars also miscompute visible tabs.

Right now, removing a tab only takes it out of `_items`, unhooks its handlers and removes the view. `_selectedIndex` never changes. If I remove a tab before the selected one, the index now points one tab too far. If I remove the selected last tab, the index points past the end. I'll decrement `_selectedIndex` when the removed index is below it, or when it is above 0 and now at or beyond `_items.Count`. Then, if any items remain, I'll reassign through the `SelectedIndex` setter rather than the field, so the bar probably refreshes its selection state. When the list is empty I skip that call. Removing a selected tab at index 0 keeps index 0, and the setter then selects the next tab. A test should pin down this case: select index 2 of three panels in a flexible grid, remove that panel, and expect 1.

Separately, `width / _defaultItemWidth` can be 0 when the bar is narrower than one item. The `num > visibleItems` branch probably mishandles zero, so I clamp the result to at least 1.